The activator and switch scripts use throwaway loop variables such as FS, x and w, and a bare bool parameter b that is documented misleadingly. This makes the linking logic hard to read. Readable names are wanted, with no change in behaviour.

In ActivatorScript.RelinkSwitch the code first copies the result of FindObjectsOfType<FabricatorScript>() into a local array. It then loops over that array with a variable named FS. Each fabricator whose GetActivatorNumber() matches activatorNumber becomes syncedFabricator and gets this script as its linkedActivator. The comment already warns that duplicates all link back, but only the last one found stays synced. SwitchScript has the same loop shape, using w for platforms and x for particle highlights.

I will iterate directly over the FindObjectsOfType call and rename the variable to fabricator. The loop body, the match condition and the last-one-wins assignment stay exactly as they are. I considered fixing the duplicate-number behaviour here, but that is a separate decision, so I keep this purely a renaming pass. Any test should confirm that linking results are identical.